The anchor-definition data access code misbehaves around failures and bookkeeping. When a query fails, the code still tries to close a data reader that was never opened, so one database error turns into a crash and can leave the shared connection in a bad state. Deprecating an anchor writes the anchor's id into the deprecated flag instead of marking it deprecated. A loaded description can carry the wrong id. One multi-step operation never finishes its transaction. Failures should end cleanly, deprecation should store a plain "deprecated" value, and the transaction should be committed or rolled back.

Most read methods in this class follow one pattern. They start the anchors-definition resume on `DBController`, run a command inside a block that only continues when the query succeeded, loop over `DataReader`, and then, after that block, call `DataReader.Close()` and `Stop_AnchorsDefinitionDBResume()`. Because the close sits outside the success branch, a failed query reaches `DataReader.Close()` with a reader that was probably never assigned. The likely result is a null-reference exception that skips the stop call. The same shape appears in the child-anchor lists, the single-definition loader, the two data-filling routines, and the counting methods that return `rows_affected`.

My fix is to move `DataReader.Close()` inside each success block, right after the read loop, and leave the stop call outside it. That way the connection is always released, and the reader is closed only when it exists. I considered a null check before the close, but the success block already marks exactly where a reader exists. Putting the close there keeps the intent visible without adding a guard to every method. A `using` block would also work, but it would mean restructuring each method, and these methods are otherwise fine.

The deprecate call builds `dbo.AT_UpdateAnchorDeprecated` and passes `num_id` as both `@IdAnchor` and `@Deprecated`. The flag therefore ends up holding the anchor's id. Any code comparing it to 0 would still call it deprecated, which probably explains why the existing test only checks `NotEqual(0, ...)`. I will pass 1 instead. I will also tighten the test so that a descendant of a deprecated anchor reports exactly 1.

In the single-definition loader, the description's id is copied from `ADefData.GetId()` while the definition is still being filled in. The reliable value at that point is `num_id`, the id the caller asked for and the one the query used, so I will use that. It needs no assumption about when the definition's own id gets assigned.

The larger method around line 978 runs its inserts inside a connection transaction, and as far as I can tell it never ends it on either path. On success I will close the reader and call `CommitDBConnectionTransaction()`. On the failure branch I will call `RollbackDBConnectionTransaction()`. Both go before `Stop_AnchorsDefinitionDBResume()`, so the connection is not handed back with a pending transaction. I should still check that those controller methods behave sensibly when the transaction is already gone.

Related work on images is happening elsewhere. `UpdateImageRawData` now reports success, the image builder tolerates raw data that is not a picture, and the crypto helper releases its memory stream and transform in a `finally`. The caller that saves image info now takes its result from the raw-data update. Tests should confirm three things. First, deprecation stores 1. Second, after a path that fails or reads unusable data, the anchors-definition connection state is `Closed`. Third, a reloaded definition's description id matches the requested anchor. If possible, a test should also force a query failure to show that no exception escapes and the connection is stopped.